In edit mode, left-clicking a brick only does something when the active tool is Delete or Select. The Copy, Brick, Paint and Move tools can be chosen but do nothing when a brick is clicked, so building in the editor is stuck at removing and highlighting. Clicking with Copy should stack a duplicate of an unlocked brick on top of it. Brick should place a new 4 by 1.2 by 2 brick on top of the clicked one, snapped to whole studs. Paint should cycle an unlocked brick's colour. Move should lift an unlocked brick by its own height. Locked bricks must stay untouched by Copy, Paint and Move.

Today OnLeftMouseDown checks avatar parts first. If a brick was hit, it routes only Delete to RemoveBrick and Select to SelectBrick, both gated on editMode, and then marks the event handled. Every other tool falls through silently. The missing behaviour is just more branches in that same chain. Each gets the same editMode gate, and Copy, Paint and Move also require !brick.Locked, the way RemoveBrick already spares locked bricks.

Copy calls AddBrick with the source's name, size and colour, at its position raised by Size.Y. Brick builds a name from brickCounter and uses a fixed 4, 1.2, 2 size. For X and Z it rounds hit.PointHit to whole numbers. For Y it puts the new brick's centre at the clicked brick's top plus half the new height, on the assumption that Position is a centre. Its colour is picked from paintColors by brickCounter modulo the list length. I'm relying on AddBrick to advance brickCounter and on Copy-named duplicates being acceptable. Both probably hold, but AddBrick still needs a look. Brick deliberately works on locked bricks too, since it doesn't change the clicked one.

Paint is the fiddly case. I could route it through a general refresh, but the materials are built by BrickMaterial, SelectedMaterial, StudSurfaceMaterial and InletSurfaceMaterial. So I reassign them directly. If the brick is the selected one it has to keep the selected look, otherwise the highlight is lost. BackMaterial has to match Material. StudModel and InletModel may be null. For the next colour I use Array.IndexOf plus one, modulo the length. A colour not in paintColors gives -1 and wraps to the first entry, which is worth a comment. Move mutates Position.Y and then calls ApplyBrickTransform. That assumes Position is a mutable field or a settable struct member and that the transform reads from it, so this needs checking. The doc comment on the handler gets updated to describe the four tools.

Tests should pin down several things. Copy and Brick must place their bricks at the exact heights described, with Brick snapping X and Z to integers. Paint must cycle through the colours and wrap, and must keep the selected material on a selected brick. Move must raise a brick by exactly its height. Locked bricks must be unchanged by Copy, Paint and Move. Nothing should happen outside edit mode.